The till's payment screen rounds the payable total differently by country, but nothing checks what happens outside India and Malaysia. We need a regression test showing that elsewhere the total is left exactly as it stands, so a later rounding change cannot silently alter other markets.

When F3 opens payment, the till probably applies a country-specific rounding to the total, chosen from the Country column in tbl_Setup. Malaysia and India seem to have their own rules, and every other country should fall through to no rounding at all. The existing tests all run with the setup set to Malaysia, so that fallthrough is never exercised. Nothing in the production code needs to change. What is missing is a test that fixes the current behaviour in place.

I'll switch the setup to Singapore, scan ST0001 and press F3. Then I assert that both lblPayable and the prefilled txtPaid show 12.37 unchanged. An amount ending in 7 cents is useful because rounding to 5 sen or to a whole unit would visibly change it. The label text keeps the "RM " prefix the form already uses, so I assert it as it appears. tbl_Setup is shared state and the other tests assume Malaysia, so the reset back to Malaysia goes in a finally block. That way it runs even if an assertion fails.